On the student page, the absence table, the absence, module test and extended MA PDF downloads, the CSV download, and creating and deleting notes do not reach the student. The URLs name the student id differently from what the actions expect. The scripts also fail when no activity type selector is on the page. A note message containing characters such as "&" or "#" arrives cut short or altered. Every one of these calls should identify the student correctly, fall back to all activity types when none is chosen, and save the note text exactly as typed.

The page's script block builds its server addresses from Url.Action calls that pass the student as sliId. Those are AbsenceTableHtml, AbsenceEventsDownloadPdf, ModuleTestsDownloadPdf, ExtendedMaDownloadPdf, DownloadCsv, CreateNote and DeleteNote. The notes table elsewhere uses yet another spelling, slId, for its DeleteNote link. The actions probably take their parameter as SLI_ID, which is the property name on the student and the name used across the data layer. Model binding ignores case but not the underscore, so neither sliId nor slId binds, and the actions see no student. I'll confirm the parameter names on the controller, then rename the route value to SLI_ID everywhere the page builds these URLs, including the notes table link.

The comments in the script rely on Url.Action producing a query string that already holds the id, since every further parameter is appended with "&". Renaming keeps that true because the student id is always supplied. CreateNote and DeleteNote also pass activityType from ViewBag.SelectedActivityType. When that is set, the generated URL contains an "&" between the two values. Write HTML-encodes its argument, so the URL lands inside the JavaScript string literal as "&amp;activityType=...". A script block does not decode entities, so the server would receive a parameter named "amp;activityType". I'll emit those two URLs with WriteLiteral so the separator stays a plain "&". The single-parameter URLs produce no "&", so Write does them no harm, and I'll leave them as they are. If ViewBag.SelectedActivityType is null, Url.Action simply drops it and only SLI_ID remains, which still works with the appended "&message=" or "&id=".

The activity type in loadAbsenceTableHtml, absenceEventsDownloadPdfFile and downloadCsvFile is read with document.getElementById("ActivityType").value. That throws when no element has that id, and the whole function stops before it loads or opens anything. Reading it through jQuery's val() yields undefined instead of throwing, and I'll fall back to "All" in that case and for an empty value. I need to check that the actions treat "All" as no filter rather than as a literal activity type. The module test and extended MA downloads send only dates and filename through getFromToUrl, and they stay that way.

CreateNote concatenates text.value straight onto the location. A message holding "&", "#", "+" or "=" is then split into extra parameters, truncated at the fragment, or turned into spaces. Wrapping it in encodeURIComponent makes the message arrive as typed. The culture and filename literals already go through JavaScriptEncoder, and I won't touch those.

One related fault sits in the page body. The _ModuleTestsTable partial is awaited but its result is never written, so the module tests table never appears. That needs the result passed to Write. I'm also keeping the DeleteNote link in the table consistent with the script's version.

Tests should exercise the page as an admin connected to a seeded student. The rendered script should contain SLI_ID= for each of these actions, and the note URLs should carry a literal "&activityType" rather than "&amp;". The script should use the jQuery read with the "All" fallback and encodeURIComponent around the message. Each of the built URLs should return the expected content for that student rather than a missing-student response. Creating a note whose text contains "&" should store the full text, and deleting via the table's data-href should remove it. A student with no data, like Bo, should still get a page that loads.